Raising a property-change notification in the view-model base class always requires the property name as a string. From inside a property, the caller should be able to leave the name out and have it filled in, so typos and renames stop silently breaking bindings.

Right now OnPropertyChanged takes a required string. It returns early when PropertyChanged has no subscribers. Otherwise it invokes the handler through Dispatcher.CurrentDispatcher. Every call site has to spell out the name, and a wrong or stale name fails silently in the UI. I will mark the parameter with CallerMemberName and give it a null default. A bare call from a setter then reports that property's own name. Explicit calls such as OnPropertyChanged(nameof(IsNewVersionAvailable)) in AboutViewModel keep working unchanged. The attribute lives in System.Runtime.CompilerServices, so the file probably needs that using added.

I am also moving the dispatcher invoke into a local Raise function with a comment. This is only a structural split. The null check still guards it, and the same invoke runs as before.

One edge case is ChangePropertyValue, which probably forwards its own name argument. Whatever it passes still wins over the caller-name default, so its behaviour should stay the same. That forwarding still needs a look, though.

A test should pin down three things:
- A setter calling OnPropertyChanged() with no argument raises PropertyChanged carrying that setter's property name.
- An explicit name is passed through unchanged.
- With no listener attached, nothing is raised.